When a pen/feeding/sub-feeding combination has no existing entry, the code builds a new PenFdngInfo with target amounts but never records it. Later lookups for that pen and feeding miss it, so its actuals go untracked. Newly created entries should be stored and reachable like the existing ones.

In this branch the code creates pfActInfo from ud.PenID, ud.FdngID, ud.SubFdngID, the route ID and ud.PenCount, then sets AsfedPerPen_Tgt and DmfedPerPen_Tgt. After that the object is only held in a local variable. _htPenFdngInfos is a three-level nest of Hashtables keyed by pen, then feeding, then sub-feeding. Because nothing inserts the new object into it, any later pass through that structure probably never sees this pen/feeding, and its totals would be lost.

I'll register the object in the nest right where it is created. Missing pen and feeding levels get an empty Hashtable, and thFdngs and thSubFdngs are reused for the walk down. At the last level I use Add rather than the indexer. That is fine only if this branch runs when the sub-feeding key is truly absent; otherwise Add throws. I still need to confirm that the enclosing condition is a lookup miss on this nest. A test should unload for a pen with no prior entry and then check that its PenFdngInfo can be found under all three keys with the target values set.